When a part has several created volumes and one of them is hidden, every volume after it in the same part is hidden as well. Each volume should be shown or hidden on its own, and vertical offsets should not carry over from one volume to the next, so the construction-stage view stays correct.

Right now drawEle is set to true and zOffset to 0 only once, before the loop over sPart.myPart.CreatedVolumes. The body of that loop can set drawEle to false, for example in the state branches such as beforeConstr, and can probably change zOffset too. Nothing puts them back for the next volume, so after one volume is turned off the later volumes of that part are skipped, and an offset can leak into the next volume. The comment above the loop even describes this leak.

The fix is to set both values back to true and 0 at the top of each pass through the loop, before GetVolume3D is called. That keeps all the existing branch logic and needs no restructuring. The defaults before the loop can stay in place for any code that reads them after the loop, which still needs a look. I also need to check whether drawGroupType has the same leak. A test should use a part with at least two volumes where only the first one is hidden, and confirm that the second still draws with a zero offset.